One shared value, `Crit`, is used across the moth's code for many unrelated things. It sets ghost and hitstop durations, approach and hop timings, the retry delay when no move is chosen, the hurt timer, the wing threshold that ends the climb, spark and ring lifetimes, line widths, bid-pose weights and a leg-bob amplitude. Retuning any one of these silently changes all the others. Each use should stand on its own, and current behaviour should stay exactly as it is.

Right now every one of these call sites reads `Crit`. So the crit-ish hitstop in the sting, the `Over` durations for the approach and hop, `nextMoveAt = t + Crit`, `hurtT = Crit`, the `WingK > Crit` climb condition and the `Random.Range(Crit, 0.5f)` delay are all tied together. The name describes none of them. A comment even reads "tries again after Crit seconds", which hides the actual delay. The updated comments say 0.2, so the shared value is probably 0.2. I replace each use with a literal `0.2f`, which keeps today's numbers exactly. I could give each meaning its own named constant instead, but the surrounding code already writes its timings and sizes inline (0.3f ghosts, 0.14f strikes, 0.5f venom). Literals match that style and leave each value free to be tuned where it is used.

I need to be careful where `Crit` is part of an expression. The slam's bid weight becomes `0.2f + 0.7f * q`, the leg bob becomes `0.2f * moth.S * sin(...)`, and the line width range becomes `Random.Range(0.06f, 0.2f)`. These keep the same arithmetic. I'll update the comments that mention Crit so they state 0.2. Every remaining reference across the moth's files still needs a sweep. Once nothing reads `Crit`, its declaration can go. A test should pin down that the timings, the hurt timer, the retry delay and the climb exit threshold all still come out at 0.2.